The test players and texts in the test suites are still named after the old test-batch numbers: "T1…", "T2…", "T3…". The profile tests, for example, use "T3Prof", "T3Renamed", "Hello from T3", "T3Upload" and "T3Rules". These prefixes no longer say anything. They read like leftovers and give no hint of which suite a player belongs to. I want each suite's player names and sample texts to carry a short prefix for the suite itself, and free text not to mention a batch number, so that names seen on the server or in a screen dump point straight to the test that made them.

The profile tests create players with Players.NewPlayer using the names "T3Prof", "T3Upload" and "T3Rules". The editing test types the nickname "T3Renamed" and the introduction "Hello from T3". It then asserts those exact strings against ProfileScript.instance.lblNick.text and lblIntro.text. The "T3" is a batch label that no one reading the profile suite would connect to anything. The other suites have the same problem: accounts use "T1…", shop uses "T2…", messages use "T3…".

I'll give each suite a two-letter prefix from its own name. Profile becomes "Pr", account "Ac", home "Ho", shop "Sh", message "Me". That keeps the names short and tells the suites apart. The profile players become "PrProf", "PrUpload" and "PrRules", and the renamed nickname becomes "PrRenamed". For free text that only has to round-trip, such as the introduction, a neutral phrase like "Hello from me" is clearer than any prefix. One alternative is a random suffix per run, but that would make the assertions harder to read and would stop names from pointing back to a test. A fixed, readable prefix keeps both.

The one real risk is uniqueness. These names go through the server's nickname check, and the account suite expects "Dawei" to be reported as already taken. So a new name must not collide with another test's name or with a seeded user. A two-letter suite prefix plus a distinct word per test should stay unique, but I still need to look over the seeded users. "PrRenamed" is only nine characters, no longer than "T3Renamed", so any nickname length limit in the edit popup is probably unaffected.

Within each test, every place a name or text appears has to change together. In the profile suite that means the typed nickname and its assertion, and the typed introduction and its assertion. In the message suite, the visited neighbour, the Until description, the chat list line, the "sent you a gift" postbox text and the DoesNotContain check all repeat the name and must match. Lookups such as Users.Values.First(u => u.nick == …) in the shop test must follow their player's new name. The birthday, blood type and constellation assertions in the profile test have nothing to do with names and stay the same.

No behaviour changes here, so the existing assertions are the check. The profile test should still show the renamed nickname and the new introduction on the profile screen. The other suites should pass with their new names in every place they are compared. A leftover "T1", "T2" or "T3" anywhere in the test sources would point to a missed spot, so I'll search for those before finishing.